The test data helper can only seed pending requests with no package code; there is no way to set `pk_code` on a row in `patprocdreqmst`. That means the page's handling of package-linked requests cannot be tested. Tests need to be able to create a pending request that carries a chosen package code. Every existing test must keep seeding exactly what it seeds today.

Today `AddRequest` inserts into `patprocdreqmst` with a fixed column list: patient, type, the tag-derived outlet, lab and doctor codes, the HO code, the priority and a date some days back. It leaves `pk_code` out, so every seeded row gets whatever the column defaults to, probably null. Tests that need a request tied to a package therefore have nothing to build it with. I could add a separate helper, or patch the row with an UPDATE after inserting it. Both duplicate the insert or split one fact across two statements. An optional trailing parameter matches how `daysAgo` and `mhCode` are already handled. With a default of null, no current caller changes.

The parameter needs care when it is null. Passing a plain null through `AddWithValue` does not send SQL NULL, so I fall back to `DBNull.Value`. Because the two sides of `??` have different types, the string has to be cast to `object`. The column is now named explicitly, so a null argument still stores NULL. That is probably the same as the current default, but I should check the column definition. The new tests should seed one request with a package code and one without, then pin down how the page treats each. Every existing test should still pass unchanged.